Commands that take an object path only resolve a bare name, one with no slash, when it names something at the top of the scene. Scripts want to reach an object by its name alone, wherever it sits, the way the engine's own lookup does, without spelling out the full path.

Walk trims a leading slash, splits the path on '/' and steps down from the root one transform at a time. It does this so that a wrong path under a placeholder names nothing, where GameObject.Find would make the child. So a bare name is just a one-step walk and probably matches only root objects. For a name with no slash, GameObject.Find makes no child. It returns the first active object of that name anywhere. So I hand bare names to it and keep the step-by-step walk for anything with a slash. A leading "/Name" still goes through the walk and stays rooted, which gives scripts a way to ask for the root only.

One edge case is that the bare-name lookup sees active objects only. An inactive object has to be reached by its full path. The comment in the "type" command says a longer part of the path would name a child that a placeholder makes. That no longer seems to apply if the path is resolved through Walk, which makes nothing. I still need to check how that command resolves the path. If the comment is stale, I cut the parenthetical and keep the shortest-prefix rule. A test should check three things. A bare name finds a nested active object. A slash path under a placeholder still returns null. A "/Name" path finds only a root object.